When the hero interacts with a tile while a block swap animation is still running, the game acts on the old board layout, so the result does not match what the player sees. Interactions should only take effect once the tiles have settled into their new positions.

Right now heroCtrl converts the hero's position into tilePos by dividing posVec by 4 (and by -4 for y). It gets SlideBlocks from blockMgr and then accepts the tile whenever x and y are strictly between 0 and 6. Nothing checks whether SlideBlocks is in the middle of moving tiles. During a swap the blocks data probably still holds the old layout until the move completes, so acting on it mid-animation reads stale state.

The least invasive fix is to fold sb.moveQueueSize == 0 into the existing validity condition. The sb reference is already fetched right above it, and the action is then simply ignored, the same as an out-of-range tile. I still need to confirm that moveQueueSize drops back to zero reliably when a swap ends, or the input would stay locked. A test should check that input is rejected while moves are queued and accepted again once the queue is empty.